The generated IL hook events for the RGB shaders, such as SkyShader's ProcessAnyDetail and Update, name some parameter types by partial paths like System.Single and ReLogic.Peripherals.RGB.EffectDetailLevel. These files sit inside the IL.Terraria.GameContent.RGB namespace, so if any enclosing namespace also contains a System or ReLogic, those names can bind to the wrong thing and the hook files stop compiling. The type references in these lookups should always resolve to the intended global types, whatever else exists in the project, so the hook events stay buildable and keep targeting the right methods.

Each IL event on SkyShader forwards to HookEndpointManager.Modify when a handler is added and to Unmodify when it is removed. Both calls pass the MethodBase returned by GetMethod with Instance, Public and NonPublic binding flags and an explicit Type array. For ProcessAnyDetail that array holds RgbDevice, Fragment, EffectDetailLevel and Single. For Update it holds a single Single. The outer names, such as global::MonoMod, global::System.Reflection.BindingFlags and global::System.Type, already carry the global alias. Inside the typeof expressions, though, EffectDetailLevel is written as ReLogic.Peripherals.RGB.EffectDetailLevel and the float as System.Single, with no alias.

The trouble is C# name lookup. The code is declared inside namespaces under IL, so a leading System or ReLogic is searched outward from the innermost enclosing namespace before the global namespace is reached. If any of those enclosing namespaces also contains something called System or ReLogic, the compiler binds to that instead and the typeof fails to compile. That is probably most likely for the IL and On hook namespaces, which mirror target namespaces. Nothing needs to collide today for this to matter. It only takes one new hook namespace or type with a matching name to break every file that leans on partial names.

The fix is to prefix these two references with global::, giving global::ReLogic.Peripherals.RGB.EffectDetailLevel and global::System.Single. That matches how the same expressions already write the binding flags and System.Type. I considered changing the float to the keyword float, which the UnderworldShader files already use and which cannot be shadowed. Spelling it as global::System.Single keeps this file's existing style and matches the RainShader file. I am also not adding a using directive or a namespace alias, because either one is another name that could itself be shadowed, and the global alias cannot be.

The resolved types do not change. Single and the keyword float are the same runtime type, and the global-qualified ReLogic name points at the same enum. So GetMethod still selects the same ProcessAnyDetail and Update overloads, and the hooks behave exactly as before at runtime. The one invariant I have to protect is symmetry. The comments on both events say remove must repeat the add lookup, so that Unmodify is handed the same method the manipulator was registered on. I therefore edit add and remove together and keep their Type arrays character-for-character identical. RgbDevice and Fragment in the same arrays are still written without the alias, and I should check whether they need the same treatment.

This belongs to a wider sweep. RainShader's Update and ProcessHighDetail get the same edit. UnderworldShader and TwinsShader need their bare MonoMod and System.Reflection.BindingFlags references qualified in the same way. Other shader hook files probably carry the same pattern and should be searched for any MonoMod., System. or ReLogic. reference that lacks global::.

For testing, the strongest check is a compile test. It would declare a namespace or type named System or ReLogic somewhere under IL and confirm the hook files still build. At runtime, a test should assert that the GetMethod lookups for ProcessAnyDetail and Update return a non-null method. It should also confirm that adding and then removing a manipulator on each event leaves the method unmodified, which shows the add and remove lookups still agree.